When a PeakFlow Smart One measurement packet is parsed, the result's eVol_mL is always 0, even though the device reports an FVC value in the packet. Callers and the report need the measured volume (for example 452 mL for a known test packet), not a placeholder zero.

Today parseData builds PeakFlowResults from mPefValue, mFev1Value, mBetterQ and mTimer, but it passes a literal 0 for the fourth argument, eVol_mL. The comment next to it claims the results have no FVC field and the packet has no eVol value. That is wrong: the method already decodes mFvcValue from the packet and then drops it. The fix is to pass mFvcValue in that slot, so the FVC the device measured lands in eVol_mL. I'd rather do that than add a separate FVC property to the results, because the constructor already has the slot and callers already read eVol_mL.

The stale comment goes too. I should still check that mFvcValue is decoded in the same units eVol_mL expects (mL), since PEF is in cL/s and FEV1 in cL. The existing test for the 0xD1 packet currently asserts 0, so it has to change to assert 452. The PEF, FEV1, quality and timer assertions stay as they are.